When registering with the licence server, two outcomes get no specific message: the preparation order is rejected, or no network card is found on the machine. The operator sees no clear explanation in either case. The result handling also still lists outcomes the registration no longer produces. Each of these two new outcomes should show its own error message. The confirmation popups shown after generating a request file also need to work with the current popup API so the module builds and behaves as before.

The switch on ResultRegistroServidorLicencias currently handles four outcomes: LicenciaNoValida, NoSePuedeRecibirPeticion, ErrorConexionServicio and ErrorAccesoFicheroPeticion. The registration result set has probably changed elsewhere so that the two request-related outcomes are gone. In their place it now reports an invalid preparation order and an invalid or undetected MAC. I replace those two cases with OrdenPreparacionNoValida, mapped to "sOrdenPreparacionNoValida", and MACNoValida, mapped to "sTarjetaRedNoDetectada". I keep LicenciaNoValida and ErrorConexionServicio as they are. Both messages use MessageType.Error, like the others. I reuse the existing ShowMessageBox path rather than adding a fallback, because every outcome should have an explicit, readable message.

The request-file branch calls ShowMessagePopup with MessageType.Info in both arms. The popup method now appears to take its own MessagePopupType, so I switch both calls to MessagePopupType.Info. Both texts stay the same: "sPeticionGeneradaCorrectamente" on success and "sNumeroLicenciaNoValido" on failure. The existing comment still holds, since a false return from CrearFicheroPeticion keeps getting the invalid-licence message.

Other things still need a look. The string resources "sOrdenPreparacionNoValida" and "sTarjetaRedNoDetectada" must exist in every language file. Any other callers of the removed enum values or of the old popup signature need updating. A test should check that each registration result maps to the expected message key and error type, including the two new outcomes. It should also check that both popup branches still use the info popup type with the expected texts.